The call-control, NAT-type and call-record requests in this class read their HTTP response body and close the reader and stream, but the response object itself is never closed. If reading fails partway, nothing is closed at all. After enough calls, later requests probably stall or time out waiting for a free connection, and callToggle, getNatType and getRecordInfo start failing for no clear reason. Every response, stream and reader in these three methods should be released when the method finishes, whether it succeeds or throws. What each method returns and logs should stay the same.

All three methods follow the same pattern. They get an HttpWebResponse from HttpWebResponseUtility (postHttpResponse in callToggle, getHttpResponse in getNatType and getRecordInfo), take its response stream, wrap it in a UTF-8 StreamReader, call ReadToEnd, and then close the reader and the stream by hand. Two things are wrong with this. The response object is never closed or disposed. And the Close calls only run if ReadToEnd returns normally. If reading throws, the surrounding try catches the exception and the reader, stream and response are all left open until finalization.

An undisposed HttpWebResponse probably keeps its underlying connection checked out of the connection pool. .NET limits concurrent connections per host, so a few leaked responses are enough to make later requests to the same server block until they time out. That would explain failures getting worse the longer the process runs, rather than failing from the start.

I want disposal to be guaranteed on every path. Adding response.Close() after the existing Close calls would cover the response, but it still skips everything when the read throws. A try/finally in each method would work but adds a lot of noise. Stacked using statements for the response, the stream and the reader are the most compact way to get ordered, exception-proof disposal. They also keep the three methods alike. Because responseContent is used after the block for logging and parsing, I have to declare it before the using block and assign it inside. I'll leave the explicit reader.Close() and stream2.Close() calls inside the block. Disposing something that is already closed is harmless, and keeping them keeps the edit small.

Edge cases: if a utility call returns null, GetResponseStream throws a NullReferenceException just as it does today, and the existing catch handles it. A using statement with a null resource does not throw on disposal. If the utility throws a WebException for an error status, this code never receives a response to dispose. Whether that exception's Response should be released as well needs a separate look. The rest of each method stays as it is: callToggle still returns true once a body has been read, without inspecting it, getNatType still parses the nat_type key, and getRecordInfo still returns null for an empty body.

A test should call each method repeatedly against a stub server, more times than the per-host connection limit allows, and check that none of the calls hang. A second test should make the stub cut the body off mid-read, then confirm that the method returns its error value and that later calls still go through. The returned values and log text for normal responses should not change.